The licences and services screen (047) refers to three Vive add-ons (components replacement, on-site support, on-site programming) that the model-info enum does not define, so that screen does not build. It must work again, and clearing those entries must leave every other selected add-on untouched.

The enum currently ends at InstallationSupportServiceMyRoom = 0x4000000B, and nothing is named ViveComponentsReplacement, OnsiteViveSupport or OnsiteViveProgramming. Screen 047 clears these names from the stored set with AND NOT and expects the other add-ons to survive. The obvious fix is to give each one its own bit. But the project stores the set in an int column and no bit is free, so there is nothing to assign. Widening the column would be a storage change well beyond this screen, and removing the references from 047 would change that screen's logic. Instead I give all three the value 0. Then x AND NOT 0 equals x, so clearing them changes nothing, and they can never be selected.

The cost is that three names share the value 0. I still need to check for an existing zero member, and for code that calls ToString, Enum.Parse or HasFlag on this enum, because HasFlag with 0 is always true. A test should pin that clearing any of the three leaves a mixed set unchanged, and that no stored value ever reports them as selected.